The test classes each carry their own copies of the same small helpers: waiting until a condition holds, recording which events fire, and reading a game variable as text. The copies have already drifted, so one class's variable helper returns a different type than another's. Fixtures that need extra cleanup also have to re-declare the disposable interface and hide the base cleanup. I want one shared set of helpers and ordinary overridable cleanup.

Right now `HostTests` and `ActTwoTests` both define a private `WaitFor` that runs frames in 0.1-second steps until the condition holds or the time is up. `HostTests`, `ActTwoTests` and `ActThreeTests` each define `Heard`, and `ActTwoTests` and `StartTests` each define a `Var`. `StartTests`' version returns the raw `GameVariable`, while `ActTwoTests`' returns a string. I'm moving `WaitFor`, `Heard` and a string-returning `Var` into `GameTest` as protected statics and deleting the copies. Because `Var` now returns a string, the `StartTests` calls that need `ToInteger()` go back to `GameStateManager.main.GetGameVar` directly. The string comparisons in `HostTests` and `ActThreeTests` can use `Var`. I'm also pulling `ActThreeTests`' repeated bar-song setup into one helper.

For cleanup, `HostTests` and `StartTests` re-list `IDisposable` and declare `public new void Dispose()` so that their method replaces the base one. That only works through interface re-implementation, which is easy to get wrong. Making `GameTest.Dispose` virtual and overriding it is the plain solution. The overrides still call `base.Dispose()`, so `EngineHost.Reset` and the temp-home deletion still run. `HostTests` never reads its `screen` writer, so a throwaway `StringWriter` is enough there. `home` can become private, and `Level` can be static and return nothing, but I still need to check the callers that don't appear here. A passing run of every test class is the proof.